The main menu controller exposes its play button as a public field called `bt`. Nothing in the name says which button it is, and it sits right next to the clearly named `ShopBtn`. Anyone wiring up the menu, whether through the scene-building code or the Inspector, has to read the intro animation code to work out what `bt` means. I'd like the play button field to have a descriptive name that matches the shop button's naming. The menu should look and behave exactly as it does now: same drop-in move, same looping pulse.

Right now `MainMenuController` keeps the play button in a public `GameObject` named `bt`. The intro sequence uses it three times. `iTween.MoveFrom` and `iTween.MoveTo` slide it into place with a 0.6 time and 1.2 delay using easeincubic. `iTween.ScaleTo` then pulses it toward `ScaleTo` with a pingPong loop. The shop button next to it is named `ShopBtn`, so `bt` is the odd one out, and readers have to infer its purpose from context. I'm renaming it to `PlayBtn`, which matches `ShopBtn` and says what the object is.

This is purely a rename. Every use of the field inside the controller switches to `PlayBtn`, and the tween parameters stay the same. The scene-building code in `GameScene` assigns the field with `mmc.bt = Button(menu, "OnPlayButtonClick", 0.8f, -3)`, so that line has to change in the same step, or the build breaks. I'm not adding an alias or a property that forwards `bt`, because a second name for the same button would reintroduce the confusion. The compiler will report any remaining `bt` references in other code, and I still need to check for those.

One edge case matters with Unity public fields. If a prefab or scene asset serialized a reference under `bt`, renaming the field silently drops that reference unless `FormerlySerializedAs` is used. Here `GameScene` assigns the field in code, so that path is covered, but I still need to check for a serialized asset that sets it. A check should confirm that after the menu is built, `PlayBtn` is non-null and is the object wired to `OnPlayButtonClick`. It should also confirm the intro still moves that object and starts the scale loop.